In the example Gameplay scene, the Vashkir prefab lacks the NavMesh obstacle that AIVashkir switches on once the enemy is downed. The shrine's trigger collider also gets hit by the ground and wall raycasts. Both should behave as they do in the real game, so the fight tests drive true behaviour.

The scene builder makes the Vashkir prefab through Enemy<AIVashkir>("Vashkir") and gives it no NavMeshObstacle. AIVashkir turns one on once the enemy is downed, so when it is missing that code probably fails or does nothing. I'll add the obstacle with Host.Add, disabled at first, so the AI enables it itself. An enabled obstacle from the start would carve the navmesh around a living enemy and block its own agent. The shrine is a large box trigger, centre (0, 1.5, 0) and size (4, 3, 4), on the default layer. The ground and wall rays can therefore hit it, which would probably stand a mover on top of the shrine or stop it at an unseen wall.

I'll put the shrine on layer 2, Ignore Raycast, rather than change every ray's mask. The enter, exit and mouse triggers should still fire, but that needs a check, because mouse triggers depend on raycasts too. Tests should cover three things. The downed Vashkir gets an enabled obstacle. A living one has it disabled. Player 1 walks through the shrine area while staying on the ground.